In the bestiary, when any player's enemy spirit changes, every enemy preview re-enables its Summon button. That includes enemies the player has not discovered or has no spirit level for. Those buttons should stay disabled, so players cannot try to summon a spirit they don't have.

Right now, clicking the summon button fires InvokePlayerEnemySpiritSummoned and disables the button until PlayerEnemySpiritChanged arrives. That handler is shared by every EnemyPreview. It sets the Summon or Unsummon text by comparing identifiers, then calls SetDisabled(false) unconditionally. So when one enemy's spirit changes, every other preview's button becomes enabled, even for an enemy like Toad whose _spiritLevel is null or 0. The fix is to make the enabled state depend on whether this enemy has a spirit: SetDisabled(_spiritLevel is null or 0). I'll update the comment in the click handler to match.

Edge cases: a null level (undiscovered) and a zero level both count as having no spirit. A preview being unsummoned still gets re-enabled, because it must have had a level to be summoned. The text update stays the same. How a preview's initial disabled state is set when it is built probably follows the same rule, but that still needs a look. A combat test should summon the Snail spirit, then assert that the Toad preview's SummonButton remains Disabled after the change notification.